The combined bias returned after cut/fill balancing leaves out the bias from the cut/fill ratio step. It reports only the import/export bias, so it reads 0 whenever importVolume is 0. The returned bias should include the ratio step's contribution, so callers see the true total correction applied to the grid.

Today, when cutFillRatio is not NaN, applyCutFillRatio is called on rawGrid and targetGrid and modifies targetGrid in place through AddValueToGridInPlace. Its returned ratio and bias are both dropped. After that, cutBE only picks up cutBI from GridHelpers.SetImportExport inside the import/export branch. The grid really is shifted by the ratio step, but the bias we report leaves that shift out. So when a ratio is applied and no import/export happens, we report a misleading bias. The comments even document that it is 0 whenever importVolume is 0.

The fix is to add applyCutFillRatio(...).totalBias to cutBE and keep ignoring the returned ratio. I also need to update both comments to describe the combined sum. Because of the NaN guard, cutBE is unchanged when no ratio is given. A test should apply a ratio with importVolume of 0 and check that the returned bias is non-zero and equals the ratio step's totalBias. A second test should check that with both steps active the returned bias is the sum of the two.